The handler that puts together a config data upload from numbered packets keeps the total packet count in a variable called `judge`. That name says nothing about what the value is, so the bounds checks, the offset arithmetic and the progress calculation are hard to follow and easy to get wrong when someone edits them. The variable should be named for what it holds. Reassembly, progress reporting and the acknowledgement sent back must behave exactly as they do now.

Right now `judge` comes from parsing `e.tag`, and `seq` comes from `e.tag2`. Every later step treats `judge` as the number of packets. A packet is accepted only when `judge > 0` and `0 <= seq < judge`. The body length is `checked((judge - 1) * perPackLen)`. A non-final packet that is longer than `perPackLen` is dropped. If `judge == 1` and `seq == 0`, `recDataList` starts as an empty array. A non-final packet is copied in at offset `seq * perPackLen`. The final packet is appended after the first `bodyLen` bytes. `syncProgress` is `floor((seq + 1) / judge * 100)`, and `judge` is also passed to `ServerCmdManager.ResponseConfigDataUpload`. With all that in front of me, `totalPacks` is the obvious name. I am renaming in place and not pulling the maths into helpers, because the purpose is readability with no change in behaviour. The same kind of unclear-name cleanup is happening in nearby UI-building code.

This has to be a pure rename. Every comparison keeps its exact operator and bound: the strict `<` on `seq`, `seq == totalPacks - 1` for the last packet, and the `checked` multiplication. The argument order in the response call stays the same. Nothing else in this method refers to `judge`, so no other file needs to change for it. A test would pin down that multi-packet and single-packet uploads produce the same bytes, that out-of-range or oversized packets are still ignored, and that the progress values and acknowledgements are unchanged.